The code that builds the chapter list and its cast is padded with values that say nothing. Every character carries a "first image" number that is always 0. The text color is set to the plain default. The scene list goes through a throwaway list before becoming an array. A one-line helper only says whether chapter 6 gets its own entry. Anyone adding a chapter or character has to fill in and read past this noise. I want the file trimmed to what actually varies, while the built scenes and characters stay exactly as they are today.

Today `Chapters` keeps a `Cast` dictionary mapping each name to a tuple of image count, first image and bubble color, and every entry has 0 as the first image. `Character` copies that value into `firstImageID` and also sets `textColor` to `Color.black` for everyone. `Build` fills a `List<SceneData>` and then calls `ToArray`. `Scene` sets `visibleInChapterSelection` through `GetsOwnEntry`, which only returns `id != 6`. None of this is wrong. It is just indirection and repetition that hides the few values that matter: the image count, the color, the ink file, the cast and the unlocks.

The fix is to remove whatever restates a default or wraps a single expression. The cast tuple loses its middle field and becomes image count plus color. The comment will note that the first image is the one shown first. `Build` returns an array initializer directly, and `gm.scenelist` already takes a `SceneData[]`. The chapter-6 test moves inline, next to the existing comment explaining that the follow-up chapter is played after its first part. I prefer this to keeping `GetsOwnEntry` as a named hook. Nothing else calls it, and the comment already carries the meaning. The same approach fits the settings asset built in `MainScene`, where only the values that differ from `SettingsData`'s own defaults remain.

The risky part is dropping the `firstImageID` and `textColor` assignments. Both are only safe if `CharacterData` already defaults them to 0 and black. I still need to check those field initializers. If `CharacterData` is a ScriptableObject with serialized defaults, `Color` might default to clear (all zeros) instead of black, which would make dialogue text invisible. If the default is not black, that assignment stays. An int `firstImageID` with no initializer is 0, so that one is probably fine. The bubble highlight and pressed colors are still derived from `info.color`, so they are unaffected.

Nothing outside the file should need to change for this part. `Cast`, `GetsOwnEntry` and the tuple are private, and `Build` keeps its return type. `BuildDemo` needs a look in case it reads the removed tuple field or builds its list the same way. The other trimming follows the same rule: defaults in `MainScene`, the `ParkContent` row struct, and the `BubbleGroup` helpers. Each of those depends on its own defaults or callers and gets its own check.

A test should build the scene list and compare it with the current behavior. The ids and ink files come out in the same order. Only scene 6 is hidden from chapter selection, and the final and pre-final flags sit where they did. For each character, it should check the sprite count from `Cast` (4 for Tim and Vicky, 3 for the others), a `firstImageID` of 0, black text, and the bubble, highlight and pressed colors as before.